The test suite defines the same test key tables in several places. ClientTreeTests keeps its own copy of the start key table that ScadaServerTests also defines, and another test rebuilds the plain-text key table inline. If one copy changes, the tests quietly drift apart. Each table should be defined once and shared by every test that needs it.

ClientTreeTests declares a private static KeyTableStart that duplicates the one in ScadaServerTests. It uses the copy twice: to construct the ScadaServer, and to seed the frame's cryptography via reflection before SessionCtrl.Start(). The client and server only agree on the start table because the two expressions happen to match. Another test does the same thing with the plain key table: it repeats the lambda that RemoteComTests.KeyTablePlain() already holds. I'll keep ScadaServerTests.KeyTableStart and RemoteComTests.KeyTablePlain() as the single sources and change them from private to internal so the other test classes can reach them. A separate shared helper class would also work, but it adds a file for two values that already have natural owners. Once ClientTreeTests drops its copy, it no longer needs System.Linq, so that using can go.

No behaviour should change, because the values are identical. The existing tests are what check this. The key exchange in ClientTreeTests should still succeed against the server, and the payload read that uses the plain table should still decode.